Two bugs in the SQL date-range search helpers. First, an empty date value with force-create off still produces a clause, while force-create on does not give the default range. Second, the SQL Server BETWEEN clause does not wrap each endpoint in its CONVERT expression. The wanted result: empty input yields nothing unless forced, and SQL Server ranges compare correctly typed dates.

Today the date-range builder checks `para.forceCreate` the wrong way round. The early return for an empty `ColumnValue` only runs when force-create is set. So a normal empty search emits a clause, and a forced one returns "" instead of the default range. Flipping the check to `!para.forceCreate` fixes both cases. The empty-`ColumnKey` guard before it stays as it is.

In the SQL Server branch, `string.Format(tSql, ColumnKey, cFormat, tStart, tEnd)` passes four arguments to a template that has only `{0}`, `{1}` and `{2}`. The raw `cFormat` pattern lands as the lower bound, `tStart` lands as the upper bound, and `tEnd` is dropped. I will format `cFormat` once per endpoint, quoting the value, and pass both results. I assume `cFormat` holds a single `{0}` placeholder. The non-SQL Server branch is a separate path and still needs a look.

Tests should cover each `UsSQLDateFormat` with a "至" range and check that both ends are converted. They should also cover forced-empty input, which gives the 1980-1-1 to 2100-12-31 default, and unforced-empty input, which gives "".